The main form has an automatic import feature: a status bar panel shows its progress through `DispAutoImpInfo`, and `thAutoImport` is meant to drive it. What is missing is the routine that actually works through the registered import sources. We want each registered source imported in turn, using the settings saved for it, with progress visible in the fourth status bar panel. If the user stops an import, the run should end instead of moving on to the next source.

The form already holds an `objAutoImport` field. `DispAutoImpInfo` copies `objAutoImport.ProcInfo` into `stbPanel4`, and a `SetAutoImpInfo` delegate exists for marshalling onto the UI thread. The body that `thAutoImport` should run is still to be written. I plan to get the list from `clsObjList.GetAutoImportList()`. For each entry I build a `clsImport` from its path and method, then copy over group-name method, date flag, owner, imported-group check and preview flag. These settings match what `frmImport` sets interactively.

`frmImport` pumps the UI itself with `Application.DoEvents`, but that pattern cannot work here, because this routine is already on a worker thread. I will run `import` on its own thread instead and poll `IsAlive`. While it runs I call `Me.Invoke` with the delegate about every 500 ms, and once more after the thread ends so the final message is shown. `Invoke` throws if the window handle does not exist yet, and the auto-import thread may start before the form is shown. For that reason I wait on `IsHandleCreated` before each entry. After each import I check `ProcStop` and leave the loop if it is set. An empty list simply does nothing. Invoking while the form is closing is probably still a risk and needs a look. A test should check that entries are processed in order, that every saved setting reaches the importer, and that processing stops after a stopped entry.